The XML doc comments on the GetSortedList overloads for ViewFindGraphicNote and ViewFindGraphObservationItem tell callers to pass "SortDirection.Desending". That member name is misspelled, and it does not match the spelling callers are now expected to use. Elsewhere in the codebase, call sites and generated entity docs are being moved to the single spelling SortDirection.Ascending / SortDirection.Descending. These comments should name the same members, so that IntelliSense and the generated docs point developers to the right enum value and do not send them to a typo.

Each GetSortedList overload in this business-object file, both the single-property version and the string-array version for ViewFindGraphicNote and ViewFindGraphObservationItem, has a `dir` param doc. That doc reads "using SortDirection.Ascending or SortDirection.Desending". The first name is fine. The second is misspelled, so anyone reading the tooltip sees a member that does not exist. The related changes settle on Ascending and Descending as the spellings in use. Other call sites move from Desc, Asc, DESCENDING and ASCENDING to those spellings, and the RelFindTableMRU docs move from ASC/DESC to them too. This file's comments should agree with that.

The fix is purely textual. I correct "Desending" to "Descending" in all four param comments and leave the method signatures and bodies alone. The methods already take a SortDirection and pass it through, and that behaviour is not in question. I could reword these comments to match the longer RelFindTableMRU phrasing ("SortDirection.Ascending - Ascending order, …"). Keeping this file's own phrasing and fixing only the typo keeps the change minimal and easy to review. The four comments are identical apart from the entity name, so they probably come from a shared template. That template, and any other files built the same way, still need a look so the misspelling does not come back or remain elsewhere.

There is no runtime behaviour to test here. The useful check is a search of the project for "Desending" and for the old uppercase and abbreviated SortDirection names, to confirm that no comments or call sites still use them. It is also worth confirming that the project builds with documentation output enabled and produces no new doc warnings.